The test helper that places the program's templates and Ground.bmp in the test runner's start-up folder breaks when test runs overlap. One run deletes the files afterwards while another run may still be reading them. It also leaves an outdated copy in place if one already exists. The tests need the current shipped files present, and they should never vanish mid-run.

Right now StartupFiles copies each of the five files (tdo.dtf, the three descriptor .dtf files and Ground.bmp) from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath, but only when the target is missing. It records what it copied and deletes those files in Dispose. Under the runner, that start-up folder is shared. If two runs overlap, whichever disposes first pulls the files out from under the other. A stale file left by an earlier build is also never refreshed, because File.Exists alone counts as good enough.

I'll drop the cleanup entirely and leave the files in place. Then I'll overwrite a target when it is missing or when its bytes differ from the source. I compare the bytes rather than timestamps because that is exact, and these files are small. Since the class stops being IDisposable, any Using block or Dispose call on it probably has to change too; that still needs a look. A test should pin down that a present but differing file is replaced with the shipped content.